The test-host scene builders assign empty collections and events by hand (empty UnityEvents for the spawner's OnMapLoad and OnGameEnd, empty lists on many components). This is redundant noise that obscures the real setup. The builders should rely on the components' own defaults so they show only meaningful wiring.

Right now this builder sets the spawner's OnMapLoad and OnGameEnd to freshly made UnityEvents through Build.Set. It does this right after wiring the real pieces: the delay UI, the worldCanvas and the rayMask. Those two events carry no listeners, so the calls only repeat what the component probably starts with. The other builders do the same with empty lists on TroopTeamMgr, PathIndicator, NetworkSceneAssistCurrent and the map editor UI. I am clearing all of them together so the builders read consistently, which is why the other files change as well.

Dropping the two calls leaves the UnityEngine.Events using unused, so it goes too. I still need to check that the spawner class initializes OnMapLoad and OnGameEnd in their field declarations. If it does not, any Invoke or AddListener on them will hit null. Serialized UnityEvent fields are usually created by the serializer, but these objects are built in code, so I can't rely on that. A test should build the prototype scene and assert that both events are non-null and can be invoked without error.